The wave-over screen code in WaveOverUIManager carries small redundancies. The mutation button loop caches a GameObject only to fetch an Image from it, and the reroll routine stores new choices in a throwaway list before assigning them. This is cleanup alongside other UI tidying, and behaviour must stay the same.

In the loop that fills mutation buttons, I take `mutationBtn.gameObject` into a local and call `GetComponent<Image>()` on that. mutationBtn is a component, so I can call `GetComponent<Image>()` on it directly and get the same component. The local is noise. In `RerollMutationsRoutine`, `GetMutationChoices(_currentMutationOptions)` goes into a temporary `newMutations`, which is then assigned to `_currentMutationOptions`. The argument is evaluated before the assignment, so assigning the call result straight to the field still passes the old options in. That keeps the "swapped before rebuilding" comment true and keeps the order with `RecyclePreviewLoaders` and `BuildMutationButtons`.

I'm not switching to a cached Image reference on the button. That would mean changing the button class, and this pass only removes redundancy. Other UI managers in the same pass get similar treatment. Magic wave numbers become WaveManager constants, and there are redundant casts and GetComponent calls to clean up. A test should check that a reroll still excludes or uses the previous options the same way, and that button icons still match each mutation's id.